BoardPiece keeps per-piece state in single-letter protected fields: k, l and m. Anyone reading a subclass such as the crab spawner or the scorpion has to guess what they mean. Give these fields descriptive names so that movement logic across board pieces reads clearly. Behaviour must stay exactly the same.

In BoardPiece, k is the flag that says whether a piece is currently moving. The public property already returns it, the update loop in this file sets it to false at the start, and it gates footstep sounds, sprite animation and room tremor. l stores the starting grid position in the constructor. m holds the interpolated centre that is used to place kill_zone_box. Calling these is_moving, home_position and kill_zone_center makes the intent obvious. I am renaming in place rather than adding wrappers or accessors, because subclasses write k directly; the scorpion, for example, assigns the result of dungeon.moveBoardPiece to it.

Since k is protected, every subclass that touches it has to change in step, or the build breaks. In this file that means the reset at the top of update, the check before the footstep timer, and the assignment in the movement helper. l and m may also be used elsewhere, so I will search for them. There is no behaviour change, so a clean build is the main check. A quick play-through should confirm that footsteps, tremor and animations still fire only while pieces move.